The FileExtensions enum carries a second layer of names that share a value with an existing member: etl, cro, YRJ, BackUp, SydadexCatalog, MarkdownFile, Excel, Cubo, Cubes_XML, AllFiles and SydadexJob. These duplicates make the name a value shows as unpredictable, and they force each description to be copied so both names agree. Each file kind should have exactly one name. Callers should use that single name, so the enum is unambiguous and easier to maintain.

Right now each alias is declared as another name for an existing member (etl = sql, cro = job, Cubo = cube, AllFiles = all, and so on). Each one repeats its target's ExtensionDescription, because lookups by name might land on either. The doc comment even says so: each alias repeats its kind's description "so either name of the value finds it." That is the symptom. An enum with duplicate values has no reliable answer to ToString or to reflection on the field, so the attributes must be copied and kept in sync by hand. The fix that code hints at, keeping the aliases and making sure every description matches, just keeps that cost. I would rather remove the aliases and keep only the primary members: sql, job, bak, metadata, md, xlsx, cube and all. The underlying numeric values do change for members declared without an explicit value right after a removed alias, such as BACO, which took job + 1 and now takes Empty + 1, so anything stored as a number for them reads back differently.

Every reference to a removed name has to move to the primary one. ControlCubesManagement uses Cubo.Pattern and should use cube.Pattern. ControlRegisteredServerAccessiblePaths defaults to AllFiles and should default to all. Other callers, including any XAML or serialized settings that store names such as "Excel" or "SydadexJob" as text, still need a search, because a parse by name would now fail. A test should confirm that each remaining member's name and Pattern resolve as before, and that a parse by name of the remaining members round-trips.